The v2 media service client cannot register a workspace's smart playlist folders in a way that shows how current the registration is. It also returns nothing describing which media files the service found in each folder. The playlist side needs a snapshot per playlist: its folder state, its member paths, and the workspace generation and registration revision it answers, so that stale answers can be told apart. A failed registration should surface as an error to the caller. Imported ProContent formats also need one stable asset identity per format, so that re-importing the same format gives the same id.

Today MediaServiceV2 registers smart playlists only by path. The existing UpdateSmartPlaylists call passes a joined string of paths as error details and returns the generic response. Nothing ties the request to a playlist id, a workspace, or a revision, and the caller gets no memberships back. The MediaManagement protos now live in separate v1 and v2 namespaces, and both probably get imported here, so the bare name Workspace is ambiguous. I have to spell out the v2 type in UpdateWorkspaces, as MediaServiceV1 does for v1.

I'm adding an overload that takes SmartPlaylistRoot values and stamps the request with workspacePath, workspaceGeneration and registrationRevision. Each root becomes a SmartPlaylist message with the Guid as its string PlaylistId. On an ok response I map Memberships through SmartPlaylistMembershipSnapshot.From into an array. Anything else throws InvalidOperationException naming the workspace, because callers treat a refused registration as exceptional rather than inspecting a response object. I keep the old path-based overload rather than replacing it, since other callers may still use it; that needs a look. The snapshot parsing uses Guid.Parse, so a malformed id from the service throws too. The subscription side pushes the same snapshot type for later membership changes, so the two paths must agree.

For the ProContent asset id I want determinism, not randomness. A version 5 name-based UUID of the format identifier gives the same Guid on every import. I use the RFC 4122 URL namespace as the namespace. Tests should check that the id is stable for one identifier and differs across identifiers, ideally against a known v5 value. They should also check that an error response throws with the workspace path in the message, and that memberships map through with their revisions intact. The interface IMediaServiceV2 has to gain both members.